The printer helper class that wraps the winspool, gdi32 and kernel32 externals (documentproperties, devicecapabilities, createdc, escape, the global memory calls and the copymem overloads) no longer compiles. Its wrappers assign PowerBuilder value types such as PBULong, PBLong, PBInt, PBUInt and PBBlob straight into uint, int, short, ushort and byte[] locals, and the compiler rejects those assignments. The sibling u_printer code has the same problem. I need these wrappers to build again and to pass exactly the same values to the native calls as before, so printer setup and DEVMODE handling keep working.

Every wrapper in c__n_printer follows one pattern. It copies each PowerBuilder argument into a CLR local (__i0, __i1 and so on), calls the matching __PBExternal_ function, and writes ref arguments back. It then wraps the native result with an explicit cast such as (PBULong) __result__, or maps a short BOOL to PBBoolean. The inbound copies are plain assignments like uint __i0 = hwnd or byte[] __i3 = devmodeoutput. They compile only if PBULong, PBLong, PBInt, PBUInt and PBBlob convert implicitly to the primitive types. That no longer holds, probably because those conversions are now explicit on the runtime types. So every one of these lines is now a compile error, although the code around them is fine.

The related files confirm this reading. The u_printer wrappers fail in the same places. Its shared constants assign new PBInt(...) or new PBLong(...) to PBULong fields, and those need a cast too. So the conversions are now explicit between the PB numeric types themselves, not only toward primitives.

The fix I want is a direct cast at each inbound assignment: (uint) for ulong parameters, (int) for long, (short) for int, (ushort) for uint, and (byte[]) for blobs. I considered changing the wrapper signatures, or unwrapping through some accessor. But the file already uses casts both ways: (c__str_devmode_ansi) dest going in, (PBULong) __result__ coming out, and (T1) __i1 on write-back. Casting the scalar and blob arguments the same way keeps one idiom, leaves the PBFunction attributes and public signatures alone, and reaches the same operators the implicit path used. The struct conversions and result wrapping already compile, so I leave them as they are.

Some lines I deliberately leave alone, though they still need a check. The blob write-backs (devmodeoutput = __i3, outdata = __i4, dest = __i0) go from byte[] to PBBlob. I am assuming that direction still converts implicitly; if it does not, those lines need a cast too. The string arguments, such as string __i2 = @null and device and port in devicecapabilities, stay uncast here, while u_printer casts them with (string). I should confirm that PBString still converts to string implicitly, or add the cast for consistency.

Behaviour has to stay exactly as it was, so the explicit operators must narrow the same way the implicit ones did. The u_printer comment already notes that PowerBuilder uint maps to a 16-bit ushort, so capability codes above 65535 cannot be passed. I am not changing that limit, only making the conversion visible. Two spots matter most. The copymem overload that takes a raw address in a PBULong must hand the native call an unchanged uint address. A PBULong whose value is above the signed 32-bit range must reach uint without being clamped or sign-flipped.

For tests, I want the project to compile first, with no remaining implicit PB-to-primitive assignments in either printer class. Beyond that, a small check per wrapper type should push a boundary value through each conversion and assert the local gets the same bits as before. That means a PBULong near the top of the uint range, a negative PBLong, a PBInt at the short limits, and a PBUInt at the ushort limit. The blob overloads should also show that a ref PBBlob passed to documentproperties or copymem comes back holding the bytes the native call wrote.